When the game reaches later stages, the background is supposed to switch to the advanced (and later the hell) artwork, but it keeps flipping to images from the normal set. The choice of which image to show appears to respect the stage, yet what ends up on screen is always a normal background, and a stage set that holds more images than the normal one could fail outright. A stage set with a single image can also break the selection. After a stage change, every background piece should show one image from the set that belongs to that stage.

When a background change starts, the controller fills listIndexAvailible from the list that matches the stage. IndexStage from 0 up to but not including 2 uses listBgNormal, from 2 up to but not including 4 uses listBgAdvance, and anything else uses listBgHell. There is also an outer branch that always uses listBgNormal. It then draws a random index into indexBg. Every place that actually paints a piece reads listBgNormal[indexBg].sprite. That covers the top-to-bottom reset loop, the top-to-bottom flip, both halves of the center-to-both-sides flip, and both halves of the both-sides-to-center flip. So the index comes from one list and the sprite from another. On an advanced stage the player sees a normal image, and if listBgAdvance or listBgHell is longer than listBgNormal the lookup can go out of range.

My fix is to remember which list the index was drawn from. I'll add a private listBgCurrent and set it in each branch, right next to the loop that fills listIndexAvailible. Every painting site will then read listBgCurrent[indexBg]. I could recompute the stage check at each painting site, but that copies the same three-way condition into six places. It could also disagree with the pick if IndexStage changes while a multi-frame flip animation is still running. Setting the list once, together with the index, keeps the two paired for the whole animation.

The exclusion loop has a separate problem. It removes the drawn index while it equals indexBg and draws again. If the chosen list has only one entry, and that entry is the current index, the removal empties the list and the next draw indexes an empty list. I'll add a condition to the loop that stops it once only one candidate is left. In that case the same image is reused, which is the only sensible outcome for a one-image set. The check compares only indices, not which list they came from. When the stage moves to a new set, an index that happens to match the old one is still avoided, which costs nothing.

I need to confirm that nothing paints before the first selection has run. Before that point listBgCurrent is null, while listBgNormal was always populated from the inspector. All six painting sites appear to sit inside change routines that start only after a pick. The reset loop in the top-to-bottom style also uses indexBg, though, so I still need to check the order it runs in relative to the selection. If anything can run earlier, initialising listBgCurrent to listBgNormal would be a cheap safeguard.

Nothing outside this class seems to read listBgNormal for the current look. listBgAdvance and listBgHell stay public, so tests can inspect them. The fields keep their names, and the stage thresholds do not change.

The stage test should keep its existing check that after the first next stage all pieces share one sprite that differs from the starting one. It should then stop the waves, advance once more to reach the third stage, and let the animation finish. At that point it should assert that exactly one distinct sprite covers the whole grid and that this sprite belongs to listBgAdvance. Without the fix, that membership check fails because the sprite comes from listBgNormal. A further case worth pinning down is a one-entry stage list, where the selection must neither throw nor loop forever.